The main window's JavaScript bridge object doesn't build. Its constructor binds many page-callable functions (personal WeChat login and contacts, handbook and GDan lists, trade filters, export, local database lookups, search, text writing, two feature switches) to handlers that exist nowhere. The transfer-list handlers and the picture-size tip call main-window members that don't exist. Several still-bound names have no handler at all. I want the bridge to compile, with every name the page can still call backed by real behaviour and nothing invented for features the client can't provide.

Right now the constructor of JsMainObject registers roughly thirty names through AddFunction. A large share of them point at methods I can't find anywhere in the project: login, getExportDataList, getItemWithSQLiteJsonString, openForm, the two enable switches, syncInitContact, getHandBookJsonList, getGDanJsonList, searchLatestContactJsonList, getBindUsers, gotoSearch, writeText and updateTradeSelectParams. The transfer handlers do exist in this file. But they lean on _frmMain.CancelTransfer, ResendTransfer and RefreshTransferList, and the main form has none of these. The upload path calls _frmMain.ShowTip, which also isn't there. The _weiXinLogin field depends on WeiXinLogin, which doesn't compile because it reports through a ReportWeiXinLoginState that exists nowhere. On top of that, the constructor assigns _frmMain, but this partial declares no field for it.

So the failure has two halves. Some bindings have no target, and some present handlers call into a form API that isn't there. I don't want to write login, export or handbook logic from nothing. The main form has no method doing any of that work, so inventing it would be fabrication. I'll comment those bindings out and leave a note explaining why. The names stay visible, and the page keeps calling them by the same names, so they can be rebound once real handlers exist. The transfer resend, remove and cancel handlers move to a separate non-compiled partial instead of being deleted. The _weiXinLogin field gets commented out along with login.

For the names that stay bound, I'll write handlers only from pieces I can find. Sessions come from SessionCacheManager, looked up by visitor id. The page's userName is that visitor id. A small GetSession helper builds the filter and doubles any single quote, so an apostrophe in an id can't break the query. getSessionCacheJsonString and getTransferJsonList serialize the cached SessionItem and TransferItem lists. clearSessionCache clears the cache. getAJsCookies returns CipherUtil.CookieToSHA1, the same digest the form hands the page on load. getConfigJsonString returns Config.UserSetting, and setConfig writes one paramname/paramvalue pair through Config.UpdateSetting. doSendFile parses userName plus a files array and hands the upload to _frmMain.uploadFile off the V8 thread. The picture-size tip switches to AppGlobal.DisplayTip. Config needs GetPicSizeMaxText, built on FileHelper.CountSize, and probably GetImageFilter for the picker, which is why the WCClient.Code.Common using is needed. I'll declare the _frmMain field here as well.

Threading needs care. Anything touching the form from a V8 callback should go through BeginInvoke. That covers opening a chat through AppGlobal.SelectVisitorChat and running the page's success callback after an image upload. The window handlers (logout, closeForm, minimizeForm, maximizeForm) and showMessage touch _frmMain directly, and I still need to check whether V8 delivers these on the UI thread. Missing data is the main edge case. doSendFile and setConfig index e.Arguments[0] without a length check, so an empty call falls into the catch and gets logged. A missing userName, files or paramname returns quietly. A visitor with no cached session gets nothing sent, for messages, images and files alike. showMessage and openBrowser do nothing when no argument is passed.

The sibling bridge for the right-hand pane has the same problem and gets the same treatment: the unbacked bindings there are commented out too. I should also grep the page scripts for every name that becomes unbound. Those calls will now fail at runtime in the page instead of the build failing, and that needs a look.

A test should check that each name still bound resolves to a handler. setConfig with a missing paramname should change nothing. GetSession should find a visitor id containing an apostrophe without the query failing. doSendFile for an unknown visitor should never reach uploadFile. An oversized picture should show the tip with the text from GetPicSizeMaxText and skip the upload.